The test scene builder does not yet build enough of the game for the boss-and-map-change, dungeon-picker, minigame and options/messages flows. The boss call, the mineral and gem minigames, the level-up and battle animations, the minimap's normal, raid and sculpt tabs, the bag-full notice, the take-item popup, the shop's legend packs and pause handling all touch objects, children, sizes or names that the built scene lacks or gets wrong. I want the scene complete enough that these flows play end to end in tests the way they do in the game.

The builder works from a table of counts keyed "Type.field", plus Filler.Kids, Filler.TypeOf and Filler.Parent overrides that decide what children, component types and parents each field gets. It then places the home UI, the inventory and the shop, and creates one prefab per POPUP_TYPE, filling each with FillAll. What it builds covers the flows tested so far. The new map, minigame and options tests walk into parts it never built. The minimap's bottom bots are created but never filled, so the sculpt bot has no slotList and the normal bot's list is empty. The normal bot's kids entry names gridTRS, but the field the bot uses is probably slotGrid, so that entry likely never matches. Only GMBossActionLockPopup gets a "lock Sprite" child, yet GMBossActionPopup and every minigame popup probably look one up too.

Most of the fix is data. I add counts and kid specs in the same table style rather than writing special code for each popup. Some examples: seven raid day slots, six gem blocks, three click-count objects, grids of 6, 8 and 10 items for the minigame, chest-list, animation and take-item popups, four skill slots wherever a dwarf's skills are listed, six sculpt reward slots, and twenty ad slots, each with a line sprite and a panel. A few fields need a particular component type rather than the default: the minimap button's cost label, the trade button, and the sculpt dwarf positions as SpriteRenderers. The notify UI's message and recovery notices need a UIWidget parent, because a notice slides across its parent's width.

Some things cannot be expressed as fill data, so I set them by hand after filling. Once the bots are filled, the sculpt bot's slotList comes from its grid's children, and the normal bot gets its grid's one slot added to its list. A new Popup step runs after FillAll. For GMAnimationPopup it renames the levelUP and BattleStart animator objects to "Levelup" and "Battle_Start", the names GMAnimationPopup_func checks, and attaches that receiver to each of the four animators so tests can fire the battle-start event. For GMMineralMiniGamePopup it sets the bar width to 550, since the arrow runs from 2 to 550. It also gives the three zones a width of 60, sets a dwarf move speed, and attaches a filled GMMiniGameDwarfAniFunc to the dwarf animator.

The rest sits on the home scene. I add four GMLegendItemSlot objects on the shop's package tab for the worker, warrior, chef and thief jobs, each with its lg_package SKU. I add a GMPauseProcess on the root for the back key and pause handling. The sculpt UI's touchBoxcollider points at the sculpt touch area's BoxCollider. The inventory grid also needs a UIPanel, so a dragged item draws above the scroll view. The Sculpt prefab template gets its scluptSpriteList loaded from "Sculpt/1" to "Sculpt/4".

Edge cases matter here. The renames must match the receiver's string checks exactly, or the battle never starts. The zone widths must fit on the 550-wide bar so each zone can be hit on its own. The "lock Sprite" rule uses IsAssignableFrom on GMMiniGamePopupBase so every minigame popup is covered, not only the two named here. The sculpt slotList has to be read after FillAll has created the children.

The tests should pin down the flows themselves, not the scaffolding. A beaten boss should advance to the next stage with a freshly built map, and a lost fight should replay the same stage. The normal tab should enter the next map. Each mineral zone should be granted only once. A full bag should show a notice that slides away, and taken items should be merged before the popup closes itself. If any of these fail on a missing object, the cause is probably a table entry, not game code.